In the secret-land (mijing) list window, the forge button is meant to let a player turn five keys of one kind into a treasure key, but the flow is not working end to end. The player should be able to open the forge from the list, see the treasure keys available, choose one, put five matching keys into the forge's five places and forge. The server should then consume the keys, grant the chosen treasure key and count the day's forge. Once the forge effect finishes, the player should see the new key as gained and be able to dismiss it. This matters because the feature is reachable in the game but does not complete.

The list window already exposes a ladder button and other flows, and the P9bTests suite drives them through Player.PressWired against a fake GameServer account. The forge path is still missing pieces. The test reaches it through several parts: btnForgeKey on MiJingListWindow, the KeyMaterialContent with SecretlandKeyMaterialItem entries and a btnChoose, the ForgeKeyContent with its SecretLandForgeKeyItem, listFormationKey places and btnForge, and the server-side forge that increments MiJingData.DailyForgeTreasureKeyTimes. Each of these probably needs wiring, and the fake server needs a handler. The server has to consume the five 1801 items and add a 1802 item. That result must reach LocalCache.Gamer.ItemList so the client's count updates. Finally a GainRewardList has to show the new key after the forge effect, and its Determine button has to close it.

I prefer to test the whole flow through real button presses rather than calling the forge request directly. The bug here is that the flow doesn't connect, so only a press-driven test can catch a missing wire. Pressing the single key item five times fills the places one at a time. This checks that one stack of five can fill all five places, which is probably the edge case most likely to break if placement deduplicates or checks the count wrongly. The test should also check that the account ends up with no 1801 item at all, not a stack of zero. The gained-reward window appears only after the effect, so it should be polled with RunUntil, not asserted immediately.

The test should pin down several things. Exactly one treasure key, "Sunken vault", is listed for this account. Every forge place shows "Crystal key". The daily forge counter becomes 1 and the local cache holds one 1802. The server's inventory drops all 1801. The gained list shows an ItemIcon for 1802 and closes on Determine. The client text names and the item ids come from game config, which still needs a look to confirm they match.